Today anyone who can reach the role-action endpoints (api/actions-role) can save or delete which actions a role has. Only super administrators should be able to change these assignments. Also, deleting an assignment that does not exist should return a plain 404 rather than being treated as a general failure.

The PUT SaveAction and DELETE DeleteAction endpoints in this controller carry no authorization attribute of their own. That means editing role permissions is as open as reading them, which is wrong for data that defines what every role may do. I want both write endpoints limited to Bearer-authenticated users with the super admin role, and I'll leave the read endpoints alone. The parallel actions controller needs the same treatment, so both stay consistent. Putting the role in the attribute, using the shared role constant from the Util namespace, is simpler than checking claims by hand inside each method the way some other controllers do. Those in-code checks are needed where access depends on which record is involved. Here it depends only on the role.

For the delete, the method removes the entity and calls SaveChanges. When the id and idAction pair matches no row, EF probably reports zero affected rows as a DbUpdateConcurrencyException. That currently falls into the generic Exception handler. I'll catch that exception first and return NotFound. Tests should check that callers without the super admin role are refused on PUT and DELETE, that super admins still succeed, and that deleting a missing pair returns 404.